The gesture commands "pan LAT LNG [ZOOM]" and "drag LAT LNG" parse their numbers with the same split-and-parse expression, and that expression is copied between the Galvorio map controls and the GMS map controls. Both providers should read a command's numbers in exactly one way, so the two implementations cannot drift apart when that parsing changes.

In this file, Pan and Drag each split the argument on spaces, drop empty entries and parse every piece with double.Parse under CultureInfo.InvariantCulture. The GMS controls class does the same thing inline in its own Pan. Invariant culture matters because the phone types the numbers with a dot as the decimal separator, and a device whose locale uses a comma would otherwise misread them. Keeping three copies invites one of them to lose that detail.

I'll put a single internal static helper, Numbers, on MapControlsGMS, since that class already does this parsing, and have both Pan and Drag here call it. Once they do, the System.Globalization import in this file is no longer used and can go. Behaviour should not change: a short argument still fails when v[1] is read, and a missing zoom still falls back to GetZoomLevel. A test should check that "pan 1.5 2.5 10" gives three doubles under a comma-decimal culture, and that repeated spaces are ignored.